When adding an Ingredients template record fails validation, the user sees the add-error message, but the form stays frozen and unresponsive afterwards. The form should unfreeze after a validation failure so the user can correct the data and try again.

OnFormDataAddBefore stores businessObjectInfo.CurrentForm in tempForm. The comment says the freeze placed in this handler is lifted only in the catch block or in OnFormDataAddAfter. When the bean's validation fails, the handler shows DORBEFEN_ProcessForceForm_AddError and calls SetBubbleEvent(false) to cancel the add. Because the add is cancelled, OnFormDataAddAfter probably never runs. No exception is thrown, so the catch block never runs either. Nothing unfreezes the form on this path.

The fix is to call tempForm.Freeze(false) right after SetBubbleEvent(false) in the validation-failure branch, and to update the comment to list this as a third place where the freeze is lifted. I am not moving the unfreeze into a finally block, because on a successful add the form must stay frozen until OnFormDataAddAfter runs. A test should cover two cases. After a failed validation the form is unfrozen and no record is written. After a successful add the form stays frozen until the after-event.